On the game result screen, calling HideScore shows the scoreboard instead of hiding it. In the period-score layout, hiding the extra score slots for the home and away sides also needs to cover exactly the slots past the fourth, up to the sixth. Both should behave as their names suggest.

HideScore calls m_ScoreBoardGroup.SetActive(true), which is the reverse of what the method name promises, so any caller that wants the scoreboard gone leaves it on screen. The fix is to pass false. I should check the callers to confirm none relied on the inverted behaviour to show the board. They probably should use a show method instead.

In the score layout code, two loops switch off score entries from index 4 onward. Today they run up to m_SBHomeScore.Length and m_SBAwayScore.Length. I want them bounded at 6 so only slots 4 and 5 are deactivated. Entries beyond index 5 probably belong to other display modes and should not be touched here. With a fixed bound, each array must hold at least six elements or the loop goes out of range, so I need to check the serialized array sizes. A test should confirm that HideScore leaves the group inactive. It should also confirm that slots 4 and 5 are hidden while any later slots keep their state.